When a self-delivery (self-takeout) order slip is reprinted, the printed ticket does not begin with the "（补打）" reprint mark, unlike other reprinted slips. Staff need to tell reprints from originals, so a reprinted self-delivery slip should start with that mark.

In SelfTakeoutOrderPrintInTicket.BuildTemplateData, when IsRecover is true, the reprint row with "（补打）" is inserted at position 0 of RowTemplateDatas. Only after that does the method assign a fresh empty list to RowTemplateDatas and go on to build the order title and the rest. That reassignment throws away the reprint row, so the mark never reaches the ticket. The fix is to reset RowTemplateDatas right after base.BuildTemplateData() and before the IsRecover check. Inserting the mark later, at the end, would also work, but the order-independent reset is simpler and matches how the other slips probably handle this.

The test mirrors the existing reprint test for the other slip. The slip reads the remark, goodInfo and customer entries from values, so I supply each as an empty VariableValueTemplate. The test should pin down that RowTemplateDatas[0].Content is "（补打）" when IsRecover is true.